In the area row details of the order management admin, several per-area settings do not work. The "set date on close" and "set end date on close" checkboxes always open unchecked, whatever is stored for the area. The two combo boxes, one for the edit mask used by sub-orders and one for the column the orders are sorted by, come up empty and never store a choice. An administrator cannot see or change these settings for an area. All four should show the stored value when an area is opened, and a change should be kept the same way the other checkboxes already keep theirs.

When an area is loaded, the detail control reads each settings checkbox with FMAuftragsverwaltung.GetBereichAssignSetting, passing the checkbox's Tag and m_BereichId. The shared checkbox handler then writes changes back at once: it inserts a setting when a box is checked and calls DBLayerATV.DeleteAssignSetting when it is cleared. cbSetDateOnClose and cbSetEndDateOnClose are not part of that load sequence, so they never show their stored state. The fix for them is two more lines in the same pattern, keyed by their Tag. I still need to confirm in the markup that both boxes have a Tag and are wired to the shared checked handler.

The combos are a different case because they store an ID, not a flag. SubauftragEdit gets its items from DBLayerATV.SelectEdits. The sort combo, [Default], reuses dgColumns.ItemsSource, so that grid must already be filled by this point in the load; I need to check the order. I read the stored value with GetBereichAssignedKey(…, "ID", m_BereichId), the same call the read-only template box already uses. The key comes back as text, so I turn it into an Integer only when it is numeric and otherwise return Nothing, which leaves the combo with no selection. Whether an Integer matches depends on the combos' SelectedValuePath pointing at an integer ID column. I need to verify that in the markup and in the column types SelectEdits returns.

I could add the combos to m_TextFields and let Save handle them, but that list covers text boxes. The checkboxes already write immediately, so the combos should too. One SelectionChanged handler serves both and uses cmb.Tag as the setting name. It first deletes the existing setting and then inserts the new ID, so an area ends up with only one row per setting. Setting ItemsSource or SelectedValue during load fires SelectionChanged, so I clear m_EnableCheckEvent around that block; otherwise opening an area would rewrite its settings. The handler also ignores a Nothing SelectedValue, because replacing the item source clears the selection. Both combos still have to be hooked to this handler in the markup.

A test should cover these points. A non-numeric or empty stored key gives no selection. Choosing a value issues the delete and then an insert with "ID" and the chosen value for the right area. Loading an area writes nothing for the combos. A cleared selection writes nothing.